In the MacIosService code, two helpers use names that say nothing about what they hold. GetStartupPath keeps its result in a variable called `s`. GetTracksObj takes its output dictionary as a parameter called `objValue1`, which is easy to confuse with the per-track `objValue` it builds. The names should say what each value is, so the methods are easier to read and maintain. Behaviour must stay exactly the same.

GetStartupPath first tries System.Windows.Forms.Application.StartupPath and logs "Application.StartupPath Error!" if that throws. If the result is still null or empty, it falls back to AppDomain.CurrentDomain.BaseDirectory. Throughout, it keeps the value in a local called `s`. GetTracksObj fills the "Trackslist" key of a dictionary parameter named `objValue1`, adding one `objValue` dictionary per track. With `objValue1` and `objValue` side by side, it is hard to tell the output container from the current track entry. That confusion is the real problem here, and it matters more than the terse `s`.

I'll rename the local to `startupPath` and the parameter to `resultList`. That follows the "result" idea of the dictionary being filled in, even though the dictionary itself is not a list but holds one under "Trackslist". The XML summary of GetTracksObj mentions objValue1 by name, so it has to change too, or the docs will point at a parameter that no longer exists. I'll leave `objValue` as it is; renaming it would touch many more lines for little gain.

Renaming a C# parameter can break callers that pass it by name (`objValue1: ...`), so I still need to search the project for named-argument uses. Positional calls are unaffected. No logic changes: the try/catch blocks, the empty-string fallback and the swallowed exception in GetTracksObj all stay the same. Existing tests should pass unchanged. A useful check is that GetTracksObj still puts one entry per source track under "Trackslist".